Regression options: the confidence coefficient is only shown, checked and saved when "intervals" is ticked. The XY graph can also draw prediction or confidence bands, and those need a confidence coefficient too. Today, with intervals off, a user who asks for bands on the XY plot cannot see or enter the coefficient. A blank or bad value is not flagged, and the plot falls back on whatever was stored before. The coefficient should be available, validated and saved whenever intervals are on or the XY plot shows a band.

At present `checkBoxIntervals_CheckedChanged` sets `groupBoxConfCoef.Visible` straight from `InterFlag`. The validation block only reports an empty `textBoxConfCoef` when `InterFlag` is set, and the same holds for parsing it with the invariant culture and `NumberStyles.Float`. The save step writes `d_REGRESSION_CONFCOEF` under the same condition. The coefficient is therefore tied to intervals alone. Yet `Pred_Flag` and `Conf_Flag` on the XY plot clearly depend on a coefficient, so with intervals off the band silently uses a stale stored value.

The condition that matters is "intervals on, or XY graph on with a prediction or confidence band". I apply that expression in the empty-text check, the parse block and the save block, so the three always agree. For visibility, assigning `InterFlag` alone is no longer enough. I move it into one helper that evaluates the combined condition. The XY-graph, prediction-band and confidence-band checkbox handlers should then call that helper as well, otherwise the group box goes stale when only those boxes change. Those handlers still need a look.

Edge cases: with the XY graph on but neither band ticked and intervals off, the coefficient stays unneeded. It is neither validated nor saved, and the stored value is left as it was, which the updated comment states. Turning the XY graph off hides the need even if the band flags stay set. A test should cover three cases, all with intervals off: XY graph plus a prediction band and a blank coefficient raises the error; a valid value is written to `d_REGRESSION_CONFCOEF`; and with XY on but no bands, the stored coefficient is untouched.